The Facebook path of the social recommendation cannot be tested end to end. Its graph calls always go to the real Facebook address, while the token service and Twitter can already be pointed at a local server. The Facebook address should be redirectable the same way, so a test can drive a successful Facebook post and its crystal reward.

Right now BuildSocial wires SocialRecommendManager with its settings and lets AUTH_SERVICE replace the token service address. SocialRecommendFacebook builds its authorize URL, its feed post and its GET requests from a hard-coded graph host. That is why the test can only cover the Facebook refusal case and never a real post. I am moving that host into a static GraphUrl on SocialRecommendFacebook. It defaults to the real address, and all three call sites build their URLs from it. In the scene builder I override it from FACEBOOK_SERVICE when that is set, and otherwise keep the default.

I use a static rather than a manager setting like BriritecAuthorizationService. The request helpers build their own URLs, so a static needs no plumbing through the manager's settings objects. The environment value should have no trailing slash, because the paths are appended starting with "/"; the test trims it. The test should pin the second Facebook attempt: the token is handed over, /me names the player, /me/feed receives the post, and 100 crystals and RecommendedOnWall follow.